When a level starts, the random placement of gifts, candies, boxes, barrels, snowballs, skulls, bowling pins and the hat does not behave as intended. Instead of each object going to a free slot, the placement logic seems to favour slots that are already taken. The likely result is objects stacked on top of each other or a level that stalls while loading. Each object spawned at level start should land in its own unoccupied slot, so the scene looks right and every collectible can be reached.

At level start, the object manager loops over each kind of object: Init.totalRegalos gifts, Init.totalCandys candies, then a fixed number of boxes, box groups, barrels, barrel groups, snowballs, skulls or pins depending on Init.level, and finally one hat. For each one it draws randomV with UnityEngine.Random.Range(0, slots.Length) inside a do/while and instantiates the prefab at slots[randomV].transform.position, sometimes raised on y. The guard on every one of these loops is usado(randomV)==false, so the code keeps drawing while the slot is not used and stops only on a slot that usado reports as used.

The name usado means "used", so the helper probably returns true for an occupied slot. Read that way, the guard is inverted. Placement only accepts slots that are already taken, which piles objects onto the same positions. If usado also records a slot as taken when it first sees it free, the first draw is marked and rejected, and a later draw of that same index is accepted, so objects still cluster and the first spawns can take many draws to resolve. I still need to check usado's body to confirm it returns true for occupied slots and that it marks a slot when it hands it out. If it does not mark, the corrected guard would still let two objects share a slot, and usado needs adjusting too.

The fix is to loop while usado(randomV)==true, so the draw repeats until a free slot turns up. I want the same guard in every placement loop. These are the gift, candy, box, box group, barrel, barrel group, snowball, skull, pin and hat loops. One missed copy would keep mixing the two meanings. I considered pulling the repeated do/while into a small helper that returns a free index. That would stop the guards from drifting apart again, but keeping this fix to the condition alone makes the change easy to review. The gift roll stays Random.Range(0,3), since the int overload excludes the upper bound and gives the three gift prefabs equal odds.

The main edge case is capacity. Rejection sampling only ends if a free slot exists. The total placed in one level is Init.totalRegalos plus Init.totalCandys, plus the level-specific counts of 20, 5 or 15 per loop, plus the one hat. If that total exceeds slots.Length, the corrected loop spins forever and freezes the scene. I need to check the slot count in each level's scene against these numbers. Levels that run several of the branches need the most room. As the level fills up, the loop also needs more draws per object, though with these counts that should be cheap.

Grouped objects are another thing to watch. Box groups and barrel groups are raised by 2.0 and 1.5, and pins by 14.0, so they can spill over neighbouring slots visually while taking only one slot in the bookkeeping. That behaviour stays as it is. The fix only guarantees distinct slot indices, not that the objects do not overlap.

A test for this loads each level and collects the slot index chosen for every instantiated object. It then checks that no index repeats, that the number of placed objects matches the configured totals, and that setup finishes instead of hanging. A second check, with a scene where slots.Length equals exactly the required total, confirms that every slot is filled once and the loop still ends.